In MacroTransactionRelation's CopyFromEx, the local that holds the cast source DAO is named dao_this. The other DAO classes are moving to a shared name, and this one should match so the CopyFromEx bodies read alike. Copying and mapping behaviour must not change.

Right now CopyFromEx casts the incoming dao with `as` to MacroTransactionRelationExDAO and keeps it in a local called dao_this. It then resets MacroTransactionID to 0 and maps MainTransactionID and RelatedTransactionID through Upgrader.Instance.Mappings.TransactionsMaps, converting each with Convert.ToInt64. TransactionType and TransactionStep are copied straight across. The name dao_this reads as if it meant `this`, when it is really the source object. The same CopyFromEx pattern in IncomeSources, GlobalGroupSortInfos and GlobalGroupSortSubInfos is being renamed to daoX, so I'm using daoX here too.

This is only a rename of one local. Every reference in the method moves to daoX, and nothing else changes. That includes the cast, the map lookups and the null behaviour: a failed cast still yields null and throws into the existing catch. No public name is touched. A test should check that CopyFromEx still maps both transaction IDs through TransactionsMaps, copies type and step, and returns true.